The watch window's polling loop shows wrong values. After it asks the Modbus slave for a coil or a holding register, it uses whatever reply happens to be stored at that moment. That can be the previous tag's reply, or nothing at all if no reply has come yet. Holding registers also show only one byte of the 16-bit value. When the slave reports an exception, the error box is raised off the UI thread. Each read should show that tag's own full value, and slave errors should appear cleanly. The same fix is needed in the matching window of the other project.

The polling loop calls MBMaster.ReadCoils or ReadHoldingRegister and then reads data[0] straight away. The Master raises its replies asynchronously through MBmaster_OnResponseData, which is the only thing that stores them in data. So the read often picks up the reply to the previous tag. On the first pass data may still be null. For holding registers the code shows data[0] alone, which is only the high byte of the big-endian 16-bit register. Any value above 255 comes out wrong, and most small values probably read as 0.

I'll make each request wait for its own reply. The loop already runs on its own thread, so it can block. Before each request I clear data to null and reset an AutoResetEvent. After issuing the request I wait on that event. At the end of MBmaster_OnResponseData I set the event. This keeps the existing callback design and avoids a sleep or a retry loop whose timing would only be a guess. Clearing data matters too: if the event were ever signalled without a fresh reply, the loop would fail on a null instead of quietly showing an old value. The register value becomes (data[0] << 8) | data[1].

The exception path must also release the waiter, or one slave error stalls the loop for good. So MBmaster_OnException sets the event once the message box is closed. That handler calls MessageBox.Show(this, …) and can be called off the UI thread, so it first checks Dispatcher.CheckAccess and re-invokes itself through Master.ExceptionData. The other project's window gets the same treatment. Tests should check that a register holding 0x0102 shows 258, that a delayed reply is still matched to the right tag, and that a slave exception lets polling go on.